Rewarded ads currently hand out their rewards without any ad being played. When no AdColony ad is loaded, a show is simply recorded as watched under the frequency rules: an advertising coin offer pays its 25 coins and the coin shop trigger counts as available. On a phone the game should actually set up AdColony with the Android app ID and ask it for a video in the configured zone. When AdColony has nothing to fill, no ad should be reported as available and no reward granted. Both the setup and the empty fill should be logged, so missing ads can be diagnosed.

Today the advertisement flow treats "no ad loaded" as "ad shown". The existing J20 test spells this out: with no AdColony ad loaded, a show is only recorded by the rules. So `IsAdAvailable(AdvertisementTrigger.CoinShop)` is true, and buying an advertising `OfferItemConfiguration` through `BuyShopOffer` succeeds and lifts the balance from 43 to 68. `AdTask(CoinShop)` also succeeds once the ten-minute spacing has passed. The player is paid for a video that never ran, and nothing ever reaches AdColony.

What I want is for availability and success to depend on AdColony itself. On the phone, the manager should configure AdColony with the Android app ID and request a video from the Android video zone. If the zone reports no fill, `IsAdAvailable` should return false. `AdTask` should then finish with false, and `BuyShopOffer` for an ad offer should fail without granting its reward. I could keep the frequency rules as the gate and only skip the reward when no ad is loaded. That would still leave the trigger looking available with nothing to show, which is misleading in the UI. So I'd rather let a missing fill make the ad unavailable outright. The frequency rules can still apply once there is a real ad, though I need to check how they combine with the fill state in the manager.

Edge cases: a failed `AdTask` must not count as a watched ad toward the daily or spacing limits. An ad offer that fails must leave the balance untouched. The AdColony configuration should probably happen once, not on every request. The log lines matter too, since the test reads them: one saying AdColony is configured for the app ID, and one saying AdColony has no ad for the zone ID. The harness probably also needs to behave like the phone path and return no fill, and that part still needs a look.

The test should pin down the whole no-fill path. It should subscribe to `Application.logMessageReceived` and unsubscribe in a finally block so a failing assertion doesn't leak the handler. Then it should check four things: coin shop ads are not available, the ad offer purchase returns false, a `FreeChestButton` ad task returns false, and the balance stays at 43. Last, it should assert that both log messages appear, built from the app and zone ID constants rather than hard-coded strings. The old assertions about the ten-minute spacing and the daily reset no longer fit this scenario, so they go.